When this communication service builds its lists of current alarms and database alarms, it sets `StatusAction` to the bare numbers 1 and 0. Nothing says which number means an alarm starting and which means it ending, so readers have to guess, and the values can drift from the shared meaning used elsewhere. The alarm status should be stated in terms of start and end, with no change in behavior.

Right now, when the alarm strings are split on the unit separator into code, description and type, every `AlarmStatusEvent` built for `currentAlarms` gets `StatusAction = 1`, and every one built for `dbAlarms` gets `StatusAction = 0`. Nearby lines and the field name suggest that alarms coming from the current source are being raised and that the stored alarms are candidates for clearing. I'm inferring that, since the numbers themselves say nothing. I want the intent written into the code using the `StatusActionTypes` enum, with `Start` for the current alarms and `End` for the database ones. `StatusAction` is an int, so I cast to `(int)`. I'm not changing the property type, because that would spread into other code that uses `AlarmStatusEvent`.

Before I do this, I need to confirm that `StatusActionTypes.Start` really equals 1 and `End` equals 0. Otherwise this would quietly change what gets written or compared downstream. I also need to check that the enum is reachable from this namespace. A test should build both lists from sample separator-delimited strings and assert that the resulting `StatusAction` values are still 1 and 0.